Each media API test file carries its own hand-written licence-manager stub, each implementing every member of IBelrofenLicensingManager, and they differ only in which features count as licensed. The web API tests now need the same kind of stub for analytics, so a third copy would follow. I want one shared, parameterised licence stub that any test project can use by listing the features it wants licensed. The directory-login test should keep licensing only fob pairing, with the same behaviour as today.

Today this file defines an internal sealed FobPairingLicence at the bottom of the namespace. Its IsFeatureLicensed returns true only for LicenseProperty.ReservaApiV1FobPairing. Every other member returns an empty value or throws NotSupportedException, except HaveAnyValidLicenseFeatures, which returns true. The other media API test file has a DemoLicence that differs only in taking a params list of properties. The web API tests are about to need the same thing for RoomAnalytics. Making DemoLicence public would force the web API test project to reference the media API test project. A small shared test library (Shared.Tests) holding one parameterised TestLicence is the cleaner route. The parameterised form covers this file's single-feature case, so FobPairingLicence can go.

The directory test sets LicenseFactory.Instance right after the host starts, because startup installs whatever is in the licence folder, which here is none. That timing stays as it is. The only change at that point is constructing the shared type with ReservaApiV1FobPairing. I add a using for Shared.Tests. Once the class is gone, some usings that only it needed may become unused, so that is worth a look. Both test projects also need a project reference to the shared library, which I still have to check in the project files.

The test to pin down is the existing directory-login one. With only fob pairing licensed, the user still authenticates as "Ada Lovelace", and the rest of the test behaves as before. The other media API tests switch from DemoLicence to the shared type with the same arguments, so their outcomes should not move. The new web API analytics test exercises the shared type from a second project.